Room-wide run rules and the kinds of pending pair changes have no shared names. Code that reads or toggles a rule, or checks what kind of change is waiting, has to repeat its own lists, and these can drift apart. Each rule and each change kind needs one shared, named list.

The BetterCoop.Core namespace already describes a pending change to the pairing: a shuffle, role swap, late pairing or pair assignment that lands when its countdown runs out. Nothing gives a single named identity to each run rule or to each operation kind. So callers probably pass around raw bits or ad hoc values, and that invites mismatches.

I'll add a RunRule enum listing the eleven switches, from AllowOddPlayerCount to RescueCarry. Its member order has to match the bit order in Net/RunRules.cs, and I'll note that in the doc comment so nobody reorders one side alone. I'll also add an OperationKind enum backed by byte, with None meaning nothing is waiting. Byte keeps it compact, probably for sending over the network. The pending-change type, RunRules.cs and the callers still need a look so they use these names. A test should assert that each RunRule's index matches its bit in RunRules.cs, and that a default OperationKind is None.